In the replay view, boats and course marks land in the wrong places. Positions with a negative (western or southern) coordinate come out on the wrong side, and a coordinate written without a decimal point crashes loading. Boats or marks on either side of a tenth-of-a-degree boundary end up thousands of units apart. When one boat's track is shorter than the others, playback throws once that track runs out. Holding the camera keys restarts the sounds every frame. The shown speed can also become NaN. Everything should share one consistent placement and keep playing.

Today every coordinate in LoadSkippersBUP is parsed by splitting the text on '.' and gluing "0." in front of the digits after it. That throws away the whole degrees, which is intended, but it also throws away the sign. So -3.0105 becomes 0.0105. A value such as "43" with no decimal point makes Split(...)[1] throw. I want to parse the full number as a double and take it modulo 1. That keeps the fractional part with its sign: 43.4567 gives 0.4567, and -3.0105 gives -0.0105. Any valid number parses. Doing the modulo in double before casting to float keeps the precision the scale factor needs.

The bigger problem is the origin. Update and the leg placement each subtract the value's own rounding to one decimal. The offset therefore always stays within ±0.05, and there is no common reference point. Take two boats at 0.449 and 0.451. They round to 0.4 and 0.5, so they land about 0.1 × sizeRatio apart instead of almost on top of each other. A single boat crossing that boundary also jumps. The fix is one origin for the whole race, taken from the first boat's starting sample rounded to one decimal. I'll record it while loadJson walks the boats, at i == 0. Update, the unsigned-leg ends and the signed-leg start all subtract that same origin. I considered the first-position-received pattern the live scripts use, a NaN sentinel filled on first use. In this class the whole track is already loaded, though, so the first boat's start is a deterministic choice. The spawn position in loadJson still rounds to three decimals, so boats still lerp toward their tracked place after the first frame. I'll keep that behaviour and reword its comment to say Update and the legs now use the race's origin.

This depends on ordering. The legs loader and Update have to run after loadJson has set the origin, or they will subtract zero. I need to look at how the coroutines are sequenced. If the boats list is empty, the origin stays at zero, which at least doesn't throw.

Indexing is the next issue. Update reads tracking[index] and tracking[index+1] for every boat, and index advances once per frame for all of them. A boat whose track is shorter causes an out-of-range error that stops the loop. I'll clamp both reads to that boat's last sample, so a finished boat simply stays where it ended. That creates a new case: near the end, both reads hit the same sample, and distance gets identical points. Floating-point rounding can push the cosine just above 1, and Acos returns NaN. I'll cap the value at 1 before Acos, the same way the live script does, so the speed reads zero instead of NaN.

The camera keys use Input.GetKey. While a key is held, the branch runs every frame: it re-parents the camera and calls Stop and Play on the sounds each time, so the audio keeps restarting. GetKeyDown fires only once per press, which is what a view switch needs. I'll change keys "1" and "2" to match the other scripts.

A test should check several things. A negative longitude produces a negative world offset. A coordinate with no decimal point parses. Two boats straddling a tenth boundary stay close together, and a mark and a boat at the same coordinate coincide. Advancing index past a short track doesn't throw and leaves that boat on its last sample. Distance between identical points returns 0 rather than NaN.